If starting transmission throws for any speaker, the talk session exits without stopping the speakers that did start, so they can be left transmitting. Separately, when a session ends, it can dispose controllers that a newer session has already replaced and is now using. Both should be fixed.

Today the talk method awaits TransmitStart on every connected controller before entering the try block. If any start throws, the finally never runs, so speakers that did start keep transmitting. The fix is to move the start call inside the try, so TransmitStop is always attempted on every controller in connectedControllers. Stopping controllers that never started has to be harmless; I still need to check that TransmitStop tolerates that. The finally also calls DisposeControllers unconditionally. If a newer session has swapped in its own controllers in the meantime, this tears down the newer session's devices.

So before disposing I take controllersLock and dispose only if activeControllers is still the same instance as this session's speakerControllerDictionary. Other code that replaces activeControllers probably holds the same lock, and that needs a look. Tests should pin down two things. First, a throwing TransmitStart still stops all controllers. Second, an older session ending after a newer one has started leaves the newer controllers undisposed.